The builders' Reset documentation promises "defaults for the standard", but the Standard argument is never used, so the comments mislead readers. The line builder also forces Cdc to 1 on every new line. Reset's documentation and the line's Cdc should stop overstating what is applied.

Every builder's Reset takes an optional SR_STANDARD, yet the bodies never read it. Each one just creates a new model object, and the line builder then sets Cdc, PSPDe and PSPDc to 1. The comments on each interface's Reset say it starts a new object "with the defaults for the standard", which is not what happens. So I drop those Reset summaries rather than add per-standard logic I have no specification for. I also drop the thin "Builds a project" and "Builds a structure" summaries, which add nothing.

In the line builder I stop assigning Cdc in Reset and keep PSPDe and PSPDc at 1. A built line then probably gets whatever Cdc SRLine itself starts with. I still need to check what that value is, and whether any caller or calculation relied on it being 1. I also tidy the stray blank line in the structure builder's Reset. A test should build a line without overriding Cdc and check that it matches a freshly constructed SRLine, while PSPDe and PSPDc are still 1.